The main integration test class has grown into one long list that mixes every feature: promotions and banners, the promotion pop-up, product details and back numbers, free purchases, book downloads, bookmarks and highlights. When one fails it is hard to tell which area broke, and the tests that need a signed-in user sit next to those that do not. Move these tests into test classes grouped by feature area, keeping every assertion exactly as it is. The suite should cover the same behaviour afterwards, only organised so each area can be read, run and extended alone.

The test class builds a `manager` against a fake `server` and runs a long row of `[Fact]` methods against it. Some are anonymous storefront checks. `PromotionsAndBannersAreListedAndCached` checks that promotion id "4" is filtered out and that banners are stored in the `Banners` table. `PromotionPopUpIsShownUntilSeen` and `ProductDetailsBackNumbersAndRank` are the same kind of check. Others call `SignIn()` first and exercise the user's library: `FreeProductGoesIntoMyBooksWithItsDownloadUrl`, `OwnedBookIsDownloadedAndUnpacked`, `BookmarkIsSavedAndReadBackFromTheServer` and `HighlightWithANoteIsPushedAndFetchedBack`. All of them live in one class with the catalogue and start-up tests. So one class is responsible for every feature of the app.

The problem is not that any of these tests is wrong. It is that the grouping hides the areas. A failing run shows a flat list of names, and anyone adding a test for, say, highlights has no obvious place to put it. I want promotional and product-detail tests in one home, and the signed-in reading features (free purchase, download and unpack, bookmarks, highlights) in another. The catalogue and start-up tests stay where they are. That leaves this class with the catalogue, start-up and whatever else remains below.

I prefer moving the methods unchanged over rewriting or merging them. The assertions encode specific behaviour worth keeping exactly. The download test checks that `temp.zip` is deleted after unpacking, that `1005/thumbnails/1005-1.png` exists and that `GetBookDownloadProgress` returns null. The rank test expects `(0, 4)`, and the back-numbers test expects the order "2002" then "2001". Rewording any of that while reorganising would blur whether a later failure comes from the move or from real behaviour. I also don't want to just tag the existing methods with traits and leave them in place. That keeps the file long and does nothing about the shared-state concern.

The real work is making sure the new classes get the same environment. These tests use `manager`, `server.BaseAddress`, `manager.Database`, `DataManager.FileManager`, `manager.UserId` and the `SignIn()` helper. Each destination class needs the same construction and teardown as this one. That probably means pulling the setup into a shared base class or fixture rather than copying it. I still need to look at how the constructor and disposal work here before deciding. State matters too. The download test writes files under the book id, and the bookmark test calls `DeleteAll<Bookmark>()` on the local database. If the new classes share one server or one storage directory across xUnit's parallel class execution, they could interfere with each other. Each class should get its own isolated instance, or the collection should be kept serial.

The test data has to stay reachable from wherever the tests land. That includes ids like "1005", "1001", "2001" to "2003", "117" and "11" and the seeded promotions and banners, which the fake server probably provides. If the fixture is shared through a base class, that comes for free. Any `using` directives these tests rely on, such as the ones for `Bookmark`, `HighlightModel`, `Note`, `Banners` and `File`, must come along into the new files. I also need to check whether this file still needs them once the tests are gone.

As for verification, the evidence I want is that the total set of test names is the same before and after, and that each moved test passes in its new class on its own. I also want to run the whole suite in parallel to confirm that no hidden ordering or shared-state dependency surfaces once the library tests and storefront tests run in separate classes.